Once I sort the playlist (or the search results) by clicking a column header, the sort stays active. Tunes I add afterwards get slotted into sorted positions instead of going to the end where I put them. A column click should sort the list once. After that, new entries should append in order and the saved temporary playlist should match that order.

Today the constructor assigns lvwColumnSorter to SearchResults.ListViewItemSorter and lvwColumnSorter2 to PlayList.ListViewItemSorter, and the sorters stay there for the life of the form. A ListView with a sorter set re-sorts every row as it is inserted. So after a header click, anything added through AddtoPlayList lands wherever the comparer puts it, not at the end. fSavePLtemporary then writes that shuffled order. Worse, the comparer runs when the row is first inserted. At that point the row may not yet have the subitem for the sort column, so it is compared on a column it lacks. I could try to make the comparer tolerate missing subitems, but that would still leave the ordering wrong. The real fix is for the sort to apply only to the click. In both ColumnClick handlers I set the sorter, call Sort(), then set ListViewItemSorter back to Nothing. The sorter objects still hold the column and order, so toggling ascending and descending keeps working. I also drop the constructor assignments and update the comment there.

In the test I sort by column 4 instead of 0, so the sort column is one a freshly added row probably doesn't have filled in at insert time. Then I add Zork.sid from GAMES and assert it appears last in the temp list. I also check that removing the first item leaves Commando and Zork in that order.